When the player stands on the stairs while also touching another collider, such as a wall that meets the stairs, they keep dropping off the stairs. They lose the 45° tilt and the stairs state. The player should stay on the stairs as long as any contact in a physics step is with them.

The collision handler in PlayerController decides the stairs state from whichever collision it is processing. It calls collision.gameObject.CompareTag("Stairs") and, when that is true, sets m_onStairs and the related rotation and animation. Unity calls this handler once per contact per physics step. A non-stairs contact processed after the stairs contact therefore probably sends the player down the non-stairs path and undoes the stairs state. Which contact wins depends on callback order, so the player flickers off the stairs.

I will keep a per-step flag, m_touchingStairs. It is cleared at the top of FixedUpdate and OR-ed with the tag check in the handler, so once any contact in a step is with the stairs, later contacts in that step cannot clear it. This relies on FixedUpdate running before that step's collision callbacks. When no stairs contact exists at all, the behaviour should be as before. A test should add a wall next to the stairs and check over several frames that the z rotation stays at 45. It should then check that leaving the stairs still returns the rotation to 0.